The brush converters in the BindMode namespace that color the mode-selection buttons are all named with a misspelling, "backgrond" instead of "background". That goes for the single-digit series that highlights the service-mode buttons and for the second series that highlights the vote-method buttons Per_1 through Per_6. The typo is copied into every window that binds a button background to one of them. Searching for these converters is harder and the code looks careless. The classes should carry the correct spelling everywhere they are declared and used, with no change in how any button is colored.

Today the BindMode namespace declares a run of IValueConverter classes: Converter_backgrond1 through Converter_backgrond7 and Converter_backgrond2_1 through Converter_backgrond2_6. Each returns the blue gradient when the bound value equals one trigger number and the grey gradient otherwise. The first series triggers on 32, 64, 80, 16, 48, 96 and 112. The second triggers on 1 through 6, marking button N as selected. The logic is fine. The only fault is the spelling of the type names, which has spread into the summary comment describing the second series and into the code that builds the bindings.

The problem is purely one of naming. "backgrond" does not match the "background" people will search for. It also sits next to correctly spelled names like Control.BackgroundProperty at every call site, so the mismatch is obvious. I want to fix it once, consistently, for all thirteen classes.

I considered keeping the old names as thin subclasses or aliases so nothing outside breaks. Rejected. These converters are instantiated directly in the windows' binding setup, and I can update those call sites in the same change. A compatibility shim would leave the misspelling alive in the codebase, which defeats the purpose. A straight rename of each class is simplest. I'll also correct the one doc comment that mentions "Converter_backgrond2_N", so the comment and the type names agree.

The callers I know about are two window code-behind files. Each wires Id_Mode_1 to the service-mode buttons (xian_jin_xian_chu, xian_zhi_fa_yan, zi_you_tao_lun, zhu_xi_zhuan_yong, hou_jin_xian_chu, ya_dao_lun_ti, shen_qing_fa_yan) and Id_Mode_2 to Per_1 through Per_6 through Binding_Class.BD_. One uses Button.BackgroundProperty and the other Control.BackgroundProperty. Both need every "new Converter_backgrond…" replaced. Converter_ren_shu_index is spelled fine and stays as is. Besides those files, XAML resource dictionaries might declare these converters by type name. That would not fail at compile time in the same obvious way, so I still need to search the whole project, XAML included, for "backgrond". Any resource key that happens to contain the typo is a separate question. I'll only touch type references unless a key is plainly tied to the class name.

Edge cases are few. The rename must not alter any trigger value or which gradient each converter returns. The pairing of converter to button must stay exact. Swapping Converter_background5 onto the wrong button, say, would quietly change which mode appears highlighted. I'll keep each call site's argument order and property untouched and change only the identifier. The ConvertBack behaviour of each class stays whatever it is now.

For verification, the build itself catches any missed C# reference. A test worth having instantiates each renamed converter and checks that it yields the blue brush at its trigger value and the grey brush elsewhere. That means 32, 64, 80, 16, 48, 96 and 112 for the first series and 1 through 6 for the second. Such a test pins the behaviour so a future cleanup of these near-duplicate classes can't shift a trigger unnoticed. A quick run of the windows, switching Id_Mode_1 and Id_Mode_2, would confirm the bindings still resolve at runtime, which matters if XAML references exist.